The forms in FIBU_Light carry naming mistakes that make the code hard to read and search. The backing field for the current user's ID is misspelled "akutellebenutzerid". The public property that holds the database connection is called verString and documented as a "Verbindungsstring", yet it is an SqlConnection, and unlike its neighbours it starts with a lowercase letter. We want each form to name and document these members correctly and consistently, with the same spelling everywhere, so readers are not misled about what the value is. Runtime behaviour must not change.

In this form, the field akutellebenutzerid backs AktuelleBenutzerID. The field verstring backs the public property verString, whose summary says "Verbindungsstring zur Datenbank", although its type is SqlConnection. The connection is used directly. It is passed to the SqlCommand that lists Vereine, filtered by @Superuser and @IDBenutzer. It is also passed to the command that reads Hintergrundfarbe from bsrBenutzerverwaltung, where it is opened before ExecuteScalar and closed in the finally block. So the name and the comment describe a string when the code works with an open or closed connection object. The lowercase property name also stands out against AktuelleBenutzerID and the other members.

The fix is a plain rename. The field becomes aktuellebenutzerid, and the property becomes Verbindung with field verbindung. Its summary should say it is the connection to the database. I thought about keeping verString as an extra property that forwards to the new one, so callers could move over slowly. But that would keep the misleading name in use and leave two names for one thing. The callers are all in this project, so I would rather change them all at once and let the compiler find any I miss.

That is the real work here. Other forms copy the connection from the main form. Buchungserfassung_Shown assigns ((MainForm)AusgangsForm).verString, and the password form passes verString to the pelraVik_Abfrage helpers. These must move to Verbindung in the same change. Those forms repeat the same fields, so I will fix them the same way, including the misspelled aususgangsform behind AusgangsForm. In Periodensperre I will rename MandantenverString to MandantenVerbindung to match. I still need to check whether anything refers to these names by string, such as designer code or data bindings, because the compiler would not catch those.

No behaviour should change. The queries, parameters, and open/close order stay as they are. The checks are that the solution builds with no remaining references to verString, and that a normal run still works. Logging in should still load the user's background colour and close the connection afterwards. The Verein list should still appear for both a superuser and a normal user. Opening the booking form should still receive the shared connection and load its Sachkonten.